The code that lays out and creates a tabble on a canvas decides sizes, label visibility, the file-or-folder flag and whether it can create the control at all by switching on the raw integer tag of the canvas kind. Nobody reading "case 2" or "case 6" can tell which canvas is meant without looking up the union's declaration order, and a reordering there would silently misroute cases. The branches should name the canvas kinds they handle, and every canvas should behave exactly as it does today.

Right now every switch on wctpti.Tag in this part of mainRec uses bare integers. Tag 2 gets 6 and 0.28 for the two size values, tag 1 gets 2 and 0.14, and tag 6 gets 0.18 for the second one. Tags 1 and 6 hide the label. Tags 1, 3, 4 and 7 set isFile_or_isFolder. At creation, tags 1, 2 and 6 go to CreateTabbleElement, while 4, 0, 5 and 7 go to fail2. The fail2 messages name the canvas kind for 0, 4, 5 and 7, and the full mapping is: 0 is WctptiDesktop, 1 is Wctpti_atb, 2 is WctChildOfOpenTabble, 3 is WctTreeCombinableChildren, 4 is WctTreeFp, 5 is Wctpti_file_panel, 6 is Wctpti_dialog and 7 is WctTabblesMenu.

The problem is readability and fragility, not wrong behaviour. The numbers only carry meaning through the declaration order of the what_canvas_to_put_tabble_into union. If a case is added or moved there, these switches keep compiling and start doing the wrong thing. I want each case label to name its canvas kind, so a reader sees "dialog" rather than "6" and the meaning is tied to the name instead of the position.

I'll use the constants on Tabbles_decl.what_canvas_to_put_tabble_into.Tags as the case labels. They are compile-time integer constants, so they work directly in case labels. The switch statements keep their shape and their fall-through groups, and the default branches stay where they are. I'm not turning the switches into type tests or pattern matches on the union subclasses. That would be a bigger rewrite of identical logic and would risk changing behaviour in code I only want to make legible. For the same reason I'm not folding the four separate switches into one. The translation has to be one-to-one against the mapping above, so I'll check each label carefully, especially the mixed groups like 1/3/4/7 and 1/2/6. The comment before the first switch still speaks of "kind 1" and "kind 6", and I should look at whether it should use the names too.

Other call sites follow the same pattern and need the same treatment for consistency. That includes the mouse-click dispatch and its isFile check against tag 1, the hasSubTabbles and smallBallBrush tests against tag 2, and the che_cosa_sto_digitando_da_tastiera switches, where tag 0 is ccs_quick_open, 1 is ccs_filter_tag, 2 is ccs_filter_2_tags, 3 is ccs_move_tabble and 4 is ccs_favorite_new_tabble. Any remaining numeric Tag comparisons elsewhere probably deserve a search too.

A test should pin the per-canvas outcomes so any mislabelled case shows up. WctChildOfOpenTabble should give 6 and 0.28. Wctpti_atb should give 2 and 0.14. Wctpti_dialog should give 0.18 for the second value. Wctpti_atb and Wctpti_dialog should hide the label. Exactly Wctpti_atb, WctTreeCombinableChildren, WctTreeFp and WctTabblesMenu should set isFile_or_isFolder. Creation should succeed only for Wctpti_atb, WctChildOfOpenTabble and Wctpti_dialog, and fail2 should fire with the matching message for the desktop, tree-fp, file-panel and menu kinds.